When an objective is off screen to the side, its HUD icon should sit at that screen edge. At higher resolutions, where UI units no longer match pixels one to one, the icon lands past the edge and cannot be seen. It should stay at the visible edge at any resolution.

In the branch where the objective is out of view, the dot product of the camera's right vector with the direction to the objective picks the side. The icon's localPosition.x is then set to Screen.width - _hScreenW or 0 - _hScreenW. Those are pixel offsets from the centre, but localPosition is in the UI root's units. When the root scales pixels down, for example half the pixels at 1920 wide, the icon is pushed to twice the intended distance and goes off screen. So I will multiply both edge values by _rootOffset, the pixel-to-UI-unit factor. The y and z components stay as they are. I still need to check that _rootOffset holds that ratio and is set before Update runs.

I could instead change _hScreenW itself, but it is probably used elsewhere in pixel terms, so scaling only the result is the safer choice. Both sides need the fix. A test at 1920 wide with the objective off to the right should find the icon at x = 480, which is 960 px.